The project does not build cleanly. Many source files carry `using` directives for namespaces and static types that no longer exist or are not referenced, such as `KO`, `nicaiSDK`, `ST_DATAEYE_SDK`, unqualified `oComponent`/`oTool`, and `Veltetec.Clip`. Each file should import only namespaces that resolve, so the solution compiles.

This file's header imports several namespaces the compiler probably cannot resolve or that nothing uses: `KO`, `NewtonsoftSpace`, `nicaiSDK`, the bare `oComponent` and `oTool`, `Veltetec.Reader.Old`, and `ST_DATAEYE_SDK`. It also has static imports of `Veltetec.Clip` and `Veltetec.oTabBar.oTGroup`. An unresolved `using` is a hard compile error, so every such file breaks the build. The code that remains relies on the `Veltetec.oComponent` and `Veltetec.oTool` forms, which stay, along with `static Veltetec.KoWindow` and `static Veltetec.MainForm`. The cleanest fix is to delete the dangling directives rather than invent stub namespaces to satisfy them.

Other files need the same cleanup. In two of them `Veltetec.oTool.TheUpperToolbar` is a type, so it has to become a `using static`. The risk is a removed static import that members in the body still rely on, such as something from `Clip` or `oTGroup`. That needs a full rebuild to check, and the test is simply that the solution compiles with no new unresolved-symbol errors.